The firmware update wizard has no end-to-end check that it can program a Servlink device. Our tests cover programming other devices, but not the Servlink path: choosing the device the way the wizard's device selector does, answering the programming login with the seed-key panel, and writing the new application image. A user who types a wrong key must be able to try again without the update failing. We need a test showing that the wizard loads a Servlink application into the device and reports progress to the end. Otherwise regressions in this user-facing path go unnoticed.

The tests here already drive FirmwareUpdateProcedure against other targets; RefusesAFileThatIsNoApplicationAndOneForAnotherProduct, for example, starts an XCP slave. The procedure talks to its host through events: RequestForSettingsPreserve, RequestForNetworkAndSession, UpdateCompatibilityMismatch, RequestForProgrammingLogin and FirmwareWrite, plus the finished, failed and cancelled callbacks given to its constructor. Nothing yet runs a Servlink device through that sequence. So nothing shows that the Servlink programming login and the write path work the way the wizard uses them.

I want the test to use the same pieces the wizard uses rather than shortcuts. The device is chosen with Build over a TcpNetwork description naming the Servlink Tcp ApplicationProtocolFactory, as the DeviceSelector picks it, and I assert that selection has no Failure. The events are answered as 009's FirmwareUpdater answers them. Settings are not preserved, the selected network and session are handed back, and a compatibility mismatch ends the run with its own outcome. For the login I could call the login operation factory directly, but then the test would skip the part the user actually sees. Instead I build a Security.LoginTypeSwitchingViewModel from the factory and cast its SecurityLoginPanelViewModel to SeedKeySecurityLoginViewModel. That also pins down that a Servlink login gets the seed-key panel and not some other kind.

The edge case I care about most is a refused key. The first attempt enters "00000000". When LogInAttemptCompleted reports failure, the handler sets the key from the simulated device's KeyFor helper for the panel's seed and logs in again. Only on success does it call ContinueLoadAfterSecurityLogin. Recording each key entered lets me assert exactly two attempts. That shows a refusal leaves the panel usable and the procedure still waiting, rather than failing the update. The image is the application id "ServlinkDemo-2" with a terminating zero, followed by 600 bytes, so the write surely spans several pieces rather than one request.

All procedure work runs on _loop, and the procedure goes into _cleanUp along with the device so a hung run cannot leak a connection. The companion changes make the simulated ServlinkDevice usable from tests: ApplicationAddress, KeyFor, ApplicationId and ReadApplication. There is also a serial-port variant in the automation tests and a DeviceProgrammer test of its refusal reports. Those need the simulator to reject a wrong key with a clear message, which I rely on here too.

The test should pin down five things. The outcome is "finished" and not failed, cancelled or mismatch. Exactly two keys were entered. The device then reports ApplicationId "ServlinkDemo-2". ReadApplication at ApplicationAddress returns the image byte for byte. Finally, the last FirmwareWrite value equals the image length, so the progress the wizard shows reaches the end.